Looking up the document checked out to a co-authored copy currently also overwrites that document's checkout location with whatever the caller passes in. Callers pass a label such as "imPortable", so the returned document reports a wrong location. The lookup should return the document without changing it.

GetCoauthoredDocument walks server.Databases, queries each one, and picks the last document whose checkout_path matches location, ignoring case. Before it returns that document, it sets doc.checkout_location to its third argument. According to the new comment, the commands pass "imPortable" there. That value says how the caller holds the copy, not where the document is checked out. So the lookup quietly replaces real server data with a label, and later code that reads checkout_location gets the wrong value. I'll drop the assignment so the method returns the document exactly as the server gave it.

I'll keep the parameter but rename it to copyKind, and document that the lookup does not depend on it. That keeps every caller compiling without edits. Callers that relied on the overwrite still need a look. A test should check that the returned document's checkout_location matches what the server reported, whatever copyKind is, and that a location with no matching checkout_path still returns null.